The test host's commands that simulate physics contacts deliver their messages as if a handler were required. A contact with an object that has no handler for that message then counts as an error, even though real physics would deliver it silently. The new missile-hit tests involve exactly such objects. Simulated contacts should behave like real ones, so that tests exercise game logic rather than tripping over missing receivers.

Today the command that fires trigger or stay messages calls tg.SendMessage(msg, other) once, or once per frame for the given duration. The collision helper calls go.SendMessage("OnCollisionEnter", new Collision(other, v, p)). Both use the default options, which require a receiver. With the missile prefab now carrying a real damage component, and crates, enemies and debris taking part in collisions, many of the objects a scenario touches probably have no OnCollisionEnter or trigger handler at all. In Unity, physics never complains about that, so the host shouldn't either. Otherwise a "collide" aimed at a plain object, or the stay loop running for many frames against one, produces receiver errors that have nothing to do with what is being tested.

The fix is to pass SendMessageOptions.DontRequireReceiver at all three call sites. I'm not adding per-object checks for handlers, because the option already matches engine semantics. The missile-hit test should pin the result down. A missile colliding with a crate or an enemy should be destroyed and spawn one explosion each time, and only the target-tagged enemy should lose hp, with no receiver errors along the way.